The polling test for token provisioning never checks what happens to a theme already stored for the same account. If re-provisioning leaves an old theme folder behind, stale branding could show, and nothing would catch it. The test should prove that leftover is removed.

The test sends `PollToken` for "CODE42" against a plain provisioning URL. It swaps `BASE_PROVISIONING_URL` by reflection and puts it back in a finally block. It then checks the query request and that the token's `CustomerId` is "Fabrikam(alice)". It does not check the theme cleanup that polling probably does for an account being provisioned again. So a change that stops deleting the earlier theme folder would still pass. That is the gap I want to close.

Before the poll, I create a folder at `DesktopSoftTokenProgram.ThemeDataPath` plus "Fabrikam(alice)". I build the path that way because it matches where `SaveTheme` writes an account's theme, so the test copies a real leftover and not a made-up location. After the finally block, I assert that the folder no longer exists. The check sits after the URL is restored, so a failed assertion cannot leave the field swapped. I still need to check that the production code deletes by that exact path, including the parentheses in the customer id. If it doesn't, the production side needs to change too.